The Zakazka and ZakazkaFormaty operation classes declare their own InsertRecord and UpdateRecord, but these hide the base-class members instead of replacing them. Code that holds one of these objects as the shared base type probably never reaches the table-specific insert and update. These calls should dispatch to the derived implementations whatever the reference type, as they do for other members like ChangedObject.

In ZakazkaFormatyOp and ZakazkaOp, InsertRecord(o As Object) and UpdateRecord(o As Object) are marked Overloads. If the base class declares the same signatures as overridable, which probably holds since sibling classes already override ChangedObject, Overloads only hides by signature. A call made on a base-typed reference then binds to the base member, not to the SQL these classes build for dsZakazkaFormaty and dsZakazka. That would explain inserts or updates that quietly do nothing or fall back to default behaviour. Marking both methods Overrides makes the runtime type decide. The bodies, SQL and return contract stay as they are, including UpdateRecord returning True when no row matches.

Keeping Overloads and casting at call sites would scatter type checks across callers, so fixing the declarations is cleaner. The same hiding appears in the other Op classes: ZamestnanecOp's UpdateRecord has no modifier at all, and several classes use the two-argument InsertRecord with ByRef ID. All of them need the same treatment, and the base must really declare each signature as overridable or the build fails. That still needs a look. A test should create ZakazkaOp and ZakazkaFormatyOp through a base-typed variable, call InsertRecord and UpdateRecord, and check that the dsZakazka and dsZakazkaFormaty rows really change.